When fetching all tool pages, a response for page -1 or any other low page is wrongly handled by the page-walking branch. It reaches the page switch, matches no case, and never gets to the handling meant for it. Only the pages in the fixed chain should take that path.

The GetAllPages branch is taken when the command is non-null and the page number lies between 0 and TOOL_USER_CALIBRATION_SETTINGS_PAGE. It is also taken for the general settings page when FetchToolPasscodeBool is set. The second term is the problem: command.PageNumber <= TOOL_WIRELESS_PAGE. As an upper bound it also admits -1 and any other low page, so those values enter the switch over the chained pages (0, 3, 10, 20, 21, 30, 40, wireless, 60), hit no case, and skip the branches that follow.

The chain only needs the wireless page itself. Turning that term into an equality fixes it without reworking the condition, and -1 then falls through to later handling. The comment above the condition also needs to say this. The later or-terms still leave command.PageNumber evaluated when command is null, which I'm not touching here. A test should check that -1 skips the switch and that the wireless page still advances the chain.